Several identifiers across the game and the framework are misspelled: "Flame" where "Frame" is meant, and "Bigin" where "Begin" is meant. This shows up in the animation counter, the global update interval, the per-frame begin hooks and the performance timing calls. The misspellings make the code harder to read and search. Every occurrence should be correctly spelled, with behaviour unchanged.

In this file, drawAnim increments a counter named anim_flame every call. It steps the animation only when that counter is divisible by GameGlobal.UpdateFlame. The field is declared with that name and reset to 0 in the initialisation block. Nothing about the logic is wrong; the name is a typo for "frame". The same typo is in the GameGlobal constant, and the framework has a parallel "Bigin" typo in UpdateBigin, RenderBigin, BiginUpdate and BiginRender. I'm doing a straight rename rather than adding aliases. These are private fields or protected, internal or public members of our own code, so keeping the old names around would only preserve the confusion.

The renames must be consistent. The field declaration, its reset, and both uses in drawAnim change together. GameGlobal.UpdateFlame has to become UpdateFrame at its definition and at every other reference, which still needs a search across the project. Overrides of UpdateBigin and RenderBigin in subclasses must be renamed alongside the virtuals. If one is missed, the build fails as long as it is marked override, so I need to check that each one is. The Debug.Log messages and the comment about call order get the corrected names too. The existing Performance test should keep passing with BeginUpdate and BeginRender. The animation timing stays the same because the modulo check is untouched.